Code that reads aircraft state in the callout monitor and the status and alert logic uses cryptic one-letter names such as `atb` and `a`. The spoken-level helper `LevelPhrases.B` has the same problem, so a reader cannot tell what a condition checks or what a phrase will say. Every caller should use names that say what they do, and the opaque aliases should be gone so they cannot creep back in. Behaviour and spoken output must stay exactly the same.

On `AircraftState`, `atb(key)` simply forwards to `HasValidValue(key)` and `a(key)` forwards to `GetRoundedValue(key)`. They sit beside several other forwarding names such as `Has`, `IsBound` and `GetInt`. In `CallOutMonitor` these aliases guard the load-factor check on `Pl`/`hw`, the turbulence condition on `JN` and the top-of-descent check. The level callout builds its text with `LevelPhrases.B`. None of this is wrong, but the names hide intent.

I'll call the underlying methods directly instead of switching to one of the friendlier aliases. That way there is one obvious name per operation, and I can delete `atb` and `a` outright. The compiler will then find every remaining use, so `StatusBuilder`, `StatusReport`, `AutopilotAlertMonitor` and the briefing code must be updated too. The other aliases stay for now.

For `LevelPhrases`, the target-altitude callout rounds to the nearest hundred and speaks it, so here it becomes `ThousandsToWords`. The briefing code uses the old one-letter helpers for other jobs, such as runways and flaps, and gets names that fit each of those uses. Whether each new name covers the same behaviour as the old helper at that call site still needs a check.

There are subtle spots. `GetRoundedValue(JN()) != 0` is true when the value is missing, because null is not 0. Since the same method runs underneath, that stays as it is. The same holds for the `is { } mode` patterns elsewhere. A test should pin down that the callouts and the status prompts come out the same, including for missing values, and that the level phrase for a target such as a rounded altitude is unchanged.